Starting the register program is unreliable. The language table and the settings are not ready before the language texts and the database settings are loaded. When several database upgrade steps run in one start, the schema version in setting 66 is written again after every step. And a stop-bits value other than "1" or "2" on the key reader, barcode scanner or customer display port never gets a stop-bits value. I want startup to begin with a known-good language table and clean settings, the version written in one consistent way, and every stop-bits value handled.

At startup `Main` checks for an existing instance and then calls `SetLG()` to fill the language texts. Nothing in this routine sizes `LG` first. The login code picks `cLG` as 0 or 1, so I give `LG` a fixed shape of 0..411 by 0..1 before `SetLG()` runs. That way both language columns exist for every text index up to 411. I still need to check that `SetLG` writes no index above 411. Further down, after the connection file is resolved, the settings are read from the database into `Settings`. I call `ClearSettings()` just before the `MySqlConnection` is created, so that read starts from a clean array rather than whatever was there before.

The upgrade chain walks `Settings(66)` forward and appends DDL to one `sql` string. The steps ending at 9, 14 and 15 each also append their own "replace into tblsettings ... values(66, ...)" with the intermediate version. In one start that goes through several steps, that writes fldid 66 repeatedly inside one batch. I drop those per-step writes. The version should then be stored once, from the final `Settings(66)`, after the chain. I need to confirm that this single write exists after the chain and still runs. If it doesn't, the version would never be saved, and the upgrades would rerun on the next start. The other steps that set `Settings(66)` are worth a look for the same pattern.

In the three serial-port setups, `Select` on the stop-bits setting has `Case "else"`. That only matches the literal text "else". Any other value falls through, and the port keeps whatever `StopBits` it already had. The intent is plainly a fallback to `OnePointFive`, so it should be `Case Else`. One side effect to keep in mind: an empty or odd value now also gets `OnePointFive`, which some devices may reject when the port opens.

A test should check three things. First, that `LG` has bounds 411 and 1 after startup and that both `cLG` columns resolve. Second, that an upgrade starting below 9 ends with exactly one stored value for fldid 66, equal to the final version. Third, that a stop-bits setting of "1", "2" and some other value gives `One`, `Two` and `OnePointFive` on all three ports.